In StaticDataManager's tank-clone code, the table entry looked up from `tankDatabase.TankInfoDic` is held in a variable called `improved`. The name is misleading. It is the unmodified base record from the tank table, not an upgraded one, so readers can misjudge where enemy and player stats come from. Rename it to match what it holds. Behaviour must stay exactly the same.

The method fetches `tankDatabase.TankInfoDic[tankId]` into a local named `improved`. It copies id, name, prefabName, type, startGrade, maxGrade and powerFactor into `clone`. For enemies it also copies atk, def and hp straight from that record. For player tanks, the other branch takes grade and stats from the owned record and overwrites the startGrade copied from the table. Calling the table row "improved" suggests it already has upgrades applied, which it does not. Calling it `baseInfo` makes the contrast with the owned-record path clear.

This is only a rename, in line with the other naming and magic-number cleanups in this batch. No field or branch changes, and the early return above stays as it is. I'll rename every use in this block. The player branch probably doesn't read `improved`, but I still need to check it and the rest of the method so no stray reference breaks the build. There is no new logic to test, so compiling and checking that enemy and player clones come out unchanged is enough.